After the researcher reopens the experiment scene with the experiment button, the statuses it produces no longer reach the server. Each restarted experiment scene should report its status, such as NoScenarioAssigned, to the server just as the first one does. Without that, the server loses track of the participant.

The store subscribes to its status stream and forwards every assignment to socketHandler.updateStatus, with no DistinctUntilChanged. The handler reference is captured once. When the experiment scene is torn down and started again, a new SocketHandler comes with it, but the store still holds the old one, which is now destroyed. So later statuses go to a dead object, or throw, instead of reaching the server. I plan to resolve the handler lazily inside the subscription. I keep the cached one while it is alive, which Unity's truthiness check covers, and otherwise look it up again with findGameObject<SocketHandler>(). Re-subscribing on every scene load would be the alternative, but that needs scene-load hooks. There is also an edge case: while the scene is away no handler exists, so the call is skipped rather than failing.

The existing test already clicks openExperimentSceneBtn and checks the scene stack. I extend it to count the server output lines that end with " NoScenarioAssigned" before the click. It then waits up to 10 seconds for that count to rise, which pins down that the restarted scene's status really arrives.